The tutorial code in TutorialInstance is hard to follow because its local variables have generic names that say nothing about what they hold, such as "array", "list" and "text". This shows up in the Terrain target branch, which parses coordinates from the additional info string, and in UnlockSpecificUI, which maps comma-separated UI keys to menus. Whoever maintains the tutorial has to reconstruct what each value means. I want these locals renamed so the code reads on its own, with behaviour left exactly as it is. No tutorial step should act any differently afterwards.

There are two places in TutorialInstance. In the TutorialTarget.Terrain case, tutorialTargetAdditionalInfo is split on a space into a string array called "array". If that array has at least two entries, the first two are parsed as ints and offset by tutorialController.DeltaPlacements.x and .y, and the result goes to mapController.GetTerrain. In UnlockSpecificUI, uiKeyToShow is split on commas into "array". The loop walks it with a string named "text" and switches on values like "Pool", "Warnings", "Sun", "Build" and "Start", adding HidingMenuHandler instances to a list called "list". Each collected handler then gets Unlock() and SetPhaseShown(false, false).

Nothing here is broken. The problem is only readability. "array", "list" and "text" are placeholder names that describe the type, not the meaning. In UnlockSpecificUI the name "list" especially hides the fact that it holds menus waiting to be unlocked.

So I'll rename them to say what they are. The space-split pieces become "splits". The comma-split values become "uiKeys", the loop variable becomes "uiKey", and the handler list becomes "menusToUnlock". I could go further, for example by pulling the key-to-menu mapping into a dictionary or turning the parsing into a helper. That would change structure and risk subtle behaviour differences, like duplicate handlers from "Start" together with "Common" or "Sun". A plain rename keeps the scope small and easy to review. The loop index "j" and the local "hidingMenuHandler" already read fine, so I'll leave them.

Every reference has to move together. That means the Length check and both int.Parse index reads in the Terrain branch, and in UnlockSpecificUI the switch subject, every Add call, the Count check, the loop bound and the indexer. If I miss one, it either won't compile or, if a same-named variable exists in an outer scope, it could silently bind to the wrong one. The compiler will catch the first case. For the second I should check that no field or other local named "splits", "uiKeys", "uiKey" or "menusToUnlock" exists in those method scopes. All of these are locals, so no callers elsewhere need to change.

The behaviour should stay identical, and a test should check exactly that. A uiKeyToShow of "Start" should still unlock both commonButtonsMenu and dayTimeAnimation, and unknown keys should still be ignored. A Terrain info string with fewer than two tokens should still fall back to coordinates 0,0 with the offset skipped. Two tokens should still resolve the offset terrain.